Font sizes in the settings panels and dialogs are hard-coded as bare numbers (9, 12, 6 and so on) at each call site. Anyone who wants to adjust the look of the Retro UI has to hunt through several controls and guess which number belongs to which element, and nothing guarantees that related elements stay consistent. I want every font size in the third settings panel, along with its sibling panels and dialogs, to come from one central, clearly named place. Tuning should then be a single edit, and today's appearance should stay exactly the same.

In the Setting3 control's setup, each control gets a literal size. The number-of-variations label, the anime and game-export-only check boxes, and the skin label use `RetroHelper.GetFont(9)`. The numeric up-down and the skins list box use `GetSystemDefaultFont(12)`. `m_lbxSkins.Tag` also holds a size-12 font. When the `NumericUpDown` is replaced with the retro version, its button font is `GetFont(6)`. These numbers say nothing about what they size, so changing one means rereading the whole method.

I'm moving them onto named static members of `RetroNumbers`, using a `s_Setting3_` prefix with the element and role in each name. Elements that play the same role share a constant: both check boxes use one check-box size. Elements whose values only happen to match get separate constants. The list box's text font and the font stored in its `Tag` are both 12 today, but they get distinct text and button constants. The up-down's text and button fonts are also split. That way they can diverge later without untangling a shared name. I prefer this to a local constant in the control because the other settings panels and the dialog labels and buttons have the same magic-number problem. Those files need the same treatment under their own prefixes, so all the sizes sit together.

Each new constant must hold exactly the literal it replaces. The refactor should then change nothing visible. A test should pin that down by checking that each control's `Font.Size` after load matches its former value: 9 for the labels and check boxes, 12 for the up-down text and the list box font and `Tag`, and 6 for the up-down buttons.